In CommandLineTaskDefinition.CreateNewFromExecution, the pattern variable for the cast execution has the unclear name msllpTaskExecution, which says nothing about what it holds. Give it a name that matches CommandLineTaskExecution so readers of the method are not misled. Behaviour must not change.

CreateNewFromExecution builds a new CommandLineTaskDefinition and copies the shared properties through CopyTaskExecutionProperties. It then pattern-matches the incoming BaseTaskExecution against CommandLineTaskExecution and, if it matches, copies FilePath and Parameters. The match variable is called msllpTaskExecution. What that prefix means is unclear, and it does not match the type it binds. The logic is right; only the name gets in the way when reading.

I'll rename the variable to commandLineTaskExecution and use that name in both assignments. It is a local pattern variable, so no other code refers to it, and the null and non-matching cases go through the same path as before. A var pattern or a separate cast would change more than the naming problem needs, so I'll keep the `is` pattern. The existing tests should pass unchanged. A check that FilePath and Parameters carry over from a CommandLineTaskExecution is enough to confirm the behaviour holds.